The two AddFile overloads on a directory each carry their own copy of the duplicate-name check and its error message. They currently behave the same, but any future fix to one can easily miss the other. I want one place that defines how a new file name is validated, with no change to how adding a file behaves.

Today both AddFile overloads, the one taking a Stream with a length and the one taking an Action<Stream>, build an EntityName from the string. Each then checks _files.ContainsKey and throws an ArgumentException naming the parameter "name". Only after that do they call _root.AddData. The order matters: a rejected duplicate must not leave its data appended to the shared buffer. Only the first overload has a comment saying so, and the check itself is duplicated word for word.

I will move the EntityName construction and the duplicate check into one private helper that returns the validated name. Both overloads will call it before AddData, and the comment about ordering will live on the helper. I prefer this to letting one overload forward to the other, because the two feed _root.AddData differently. The exception type, message text and parameter name stay exactly as they are. A test should confirm that adding a duplicate through either overload throws ArgumentException with ParamName "name". It should also confirm that the root's stored data size does not grow after the rejected call.